Data replies downloaded through CorgiAsyncWebRequest have two problems. When the response itself fails, such as an HTTP error status, or when a read of the stream fails, the calling request never completes and stays blocked waiting, when it should end as an error. Separately, for gzipped replies the unzipped text sometimes comes back with corrupted non-ASCII characters. This happens when a multi-byte UTF-8 character is split between two reads. Requests should always finish, either with the correct text or with the failure that caused them to stop, and no characters should be corrupted.

Request starts BeginGetResponse and then blocks on allDone.WaitOne(). The only thing that releases it is ReadCallBack, once EndRead returns 0. ResponseCallback and ReadCallBack call EndGetResponse and EndRead with nothing around them. If either throws, for example a WebException for an error status or a dropped connection, the exception leaves the callback on a pool thread and allDone is never set, so the caller waits forever. I'll add an Error field to DownloadInfo. Each End call gets a try/catch that stores the exception, sets allDone and returns. After the wait, Request rethrows d.Error. That way the failure reaches the caller's own thread, where it can be handled. I'm not trying to handle it inside the callback. The CorgiClient send path currently catches only WebException, so it probably needs to widen to Exception to record whatever gets rethrown. It should also treat an empty body as an error instead of quietly applying nothing.

The gzip path reads the decompressed stream in chunks and calls Encoding.UTF8.GetString on each chunk separately. A two-byte character that straddles a chunk boundary gets decoded as two halves, and each half becomes a replacement char. A single Decoder from Encoding.UTF8.GetDecoder(), kept for the whole loop, holds the trailing partial bytes until the next read arrives. GetCharCount and GetChars on that decoder both respect the carried state, so sizing the char array from GetCharCount is correct. Decoding the whole buffer once after the loop would also work, but it needs another copy of all the bytes. The decoder fix stays within the existing loop.

Tests should cover three cases. First, a gzipped chunked reply made of a long run of 'é', long enough that a read boundary lands mid-character, must come back intact. Second, an error-status reply must end as an error rather than hang, so the test should send from a worker with a timeout. Third, the existing gzipped-without-length case must still pass.